The progress callback on `UploadFile` is named `downloadCallback`, both in the target interface and in its implementation. Anyone reading the signature or passing the argument by name gets a misleading hint that it reports download progress. It should be named for what it does: upload progress.

Right now `UploadFile(localFilePath, remoteFoldPath, downloadCallback)` opens the local file read-only with shared read/write access. It forwards the stream to `_proxy.UploadFile` at `remoteFoldPath + "/" + Path.GetFileName(localFilePath)` and hands along the callback, which is typed `Action<ulong>` and defaults to null. The name looks copied from the `DownloadFile` overload just below, which really does report download progress. I'm renaming the parameter to `uploadCallback` in the implementation and in the interface declaration at the same time, so the two signatures stay in step. `DownloadFile` keeps its own `downloadCallback` name.

Behaviour doesn't change, because the argument is passed to the proxy positionally and its type and default stay the same. The one thing that can break is a caller that uses the named-argument form `downloadCallback:`. Those will fail to compile, so I still need to search the project for such calls and update them. No new test is needed. It's enough that the build succeeds and that existing upload calls still get progress reports.